Several methods in the media component store a computed value in a throwaway local and then return that local on the next line. This adds noise without adding clarity. The wanted outcome is for each of these methods to return its result directly, with the values, side effects and call order left as they are.

Two spots follow the same pattern. One is the helper that measures a screen-space offset in the transform's local space: it stores Vector3.Distance of the two inverse-transformed points in diffLength and returns it. The other is the frame capture path: it saves the texture through FileUtil.SaveTextureToFolder, then keeps the result of FileUtil.LoadTexFromFolder in `re` and returns that. The time-string helpers elsewhere in this namespace do the same with `sTime`. No local is reused, logged or inspected, so each one is dead weight. Inlining it into the return statement is the smallest change, and it leaves every call and argument untouched.

The risk to check is evaluation order and side effects. Each removed local was set exactly once, from one expression, right before the return, so moving that expression into the return keeps the order. In the capture path the save still runs first and still passes the same vertical-flip flag into the load. No test should change behaviour here. The existing ones for offset distance and frame reload should simply keep passing.